Tests that fake several touches at once have to pass a finger index by hand for each Touch (0, 1, …). That index is redundant with the touch's position in the array and is easy to get wrong. Tests should be able to build multi-touch input from just a position and a phase, with the same behaviour as before, so the test setup stays short and less error-prone.

In these input tests, every Touch in a multi-touch array is built with a position, a phase and an explicit integer id: 0 for the first entry and 1 for the second. The `Touch(Vector2, TouchPhase, 2)` helper call nearby also passes a trailing number, but I leave it as it is. The explicit ids in the arrays always match the array index, so they add noise and are an easy place to make a mistake. I plan to let the test Touch type be constructed without an id, with the finger identity coming from elsewhere, probably from its slot in `Input.touches` or from a default. That change happens in the Touch stub and likely in whatever sets up `Input.touches`, which I still need to look at.

I prefer this to keeping the three-argument form with an optional id, because two ways of saying the same thing would drift apart over time. The risk is code that tracks a finger across frames by its id. In the right-button test, the touch on `level.right` goes from Began to Stationary while a second finger elsewhere goes from Stationary to Ended, and `right.isPressed` must then be false. That expectation has to hold exactly as it does now. The two-finger Stationary block test, which checks `GetBool("Blok")`, should also still pass unchanged. Both of these tests pin down the change.